Closing the Default Settings dialog without editing anything still prompts "Do you want to save changes?". Merely opening the form, or a binding writing the same value back, marks the settings as changed. Users are asked to save when nothing has changed, and that makes the prompt meaningless. The prompt should appear only when a value actually differs from what was loaded. It should appear once, and after answering No the dialog should close. Opening and closing with no edits should show no message at all.

Every property setter on DefaultSettings (Preparer, PrepAddress, PrepCity, PrepState, PrepZip, DefaultFillingState, DefaultDocumentFolder, DefaultSyncCIS) assigns its backing field and then sets DataChanged = True unconditionally. Data binding on the DefaultSetting form probably pushes the current text back through these setters when the form loads or validates. That pushes the same values back, so DataChanged is already true before the user touches anything, and btnClose then asks to save.

The fix is to compare the incoming value with the backing field before assigning, and to raise DataChanged only when they differ. I considered resetting DataChanged after the form finishes binding. That ties the model's correctness to one caller's timing and still flags any other same-value write. Putting the check in each setter keeps the flag truthful no matter who sets the properties. The string comparisons use VB's <> operator, which treats Nothing and "" as equal. So a field loaded as Nothing that comes back from a TextBox as an empty string does not count as a change, and that is what I want here. DefaultSyncCIS is an Integer, so a plain compare is fine. Any other setters in the class that follow the old pattern probably need the same treatment; they still need a look.

The test should open the dialog and close it with no edits, and assert that no messages appear. It should then open a fresh dialog, change txtPrepCity and commit the binding, and click close answering No. That run should assert exactly one "Save: Do you want to save changes?" prompt and that the dialog ends up disposed.